When one of a tile's corners hangs over empty space, for example past the end of a ledge, AlignToGroundNormal tilts the tile badly. The ray from that corner hits nothing, and its point is taken as the world origin. A corner with no ground below it should count at its own position, so a tile sitting at the edge of a ledge tilts only a little and stays sensible.

Right now each of the four corner raycasts (centerLeftBack, centerRightBack, centerLeftForward, centerRightForward) starts one unit above its corner and casts down. The code ignores the bool that Physics.Raycast returns. On a miss, the RaycastHit stays at its default, with point at the origin and distance 0, and the code treats that as the corner's ground point. The code comment already says this. So any corner off the edge of the ground pulls the computed normal toward the world origin, which is wrong and depends on where the tile sits in the world. My fix is to check the return value and, on a miss, set that hit's point to the corner itself. The missing corner then stays at its own height, and the normal comes from what the other corners see. I prefer this to skipping the alignment whenever a ray misses, because tiles partly over a ledge should still tilt using the ground they do touch. I am leaving the downHit raycast from MidPoint alone.

For the test, I'll put a ledge box with its top at y 5 ending at z 3, and an AlignToGroundNormal tile at (20, 7, 3) whose forward corners stand past the end. After one frame, its up should be near (0, 1, -1.5) normalized. The existing two-step tile case should stay unchanged.